The example command set can show cancellation charges for a reservation transaction, but it gives no way to add a customer as an attendee of that reservation and see what ends up saved against the booking. I want a command that takes a transaction id and a customer id, adds that customer to the attendees, saves them against the transaction's booking, and reports the stored attendee records.

The command table maps names to lambdas that take a connection context and string arguments. Existing entries load a transaction through Load and Int and return an anonymous object. I'll add a "trx-attendees" entry in the same style. It loads the transaction from the first argument and builds the customer with CustomerBL from the second. If CustomerDTO is null it returns a plain "No customer" message rather than passing null into AddUpdateCustomerAsTransactionAttendees. SaveTransactionAttendees needs a booking id, and the transaction doesn't hand me one directly. So I'll look it up with executeScalar against Bookings by TrxId and pass -1 when there is no booking. How the save behaves with -1 still needs a look.

For output I return the save result and HasActiveAttendeeList. I also return what is actually stored, by querying BookingAttendeeList filtered on TRX_ID and projecting the identifying fields. Reading from storage, not from the in-memory transaction, shows whether the save persisted anything. A test should load transaction 3001 and add customer 3002. It should save against booking 3001 and assert that the stored attendee for that customer has booking id 3001, name "Mia" and gender "Female".